The inventory and shop have several rune bugs. Selling an item from the inventory to a shop leaves the original inventory item's object in place, so the sold item seems to remain. Equipping a spear rune or ship rune into a slot sometimes equips the wrong rune, the one selected earlier rather than the one just placed. When runes are restored into weapon slots, a rune meant for a slot that is already full is still assigned to the spear even though its object is thrown away. Runes should equip and sell exactly as the player placed them.

The selling path runs when the clicked button has the "ShopItem" tag and the selected item does not. It calls BuyAndSell() and returns, and nothing happens to the inventory object afterward. That leaves the sold item's GameObject in the inventory UI. The fix is to destroy previouslySelectedItem.gameObject right after BuyAndSell() and before the return. I still need to check that BuyAndSell() does not destroy that object itself or read it after this point. I also need to confirm that previouslySelectedItem really refers to the inventory item being sold in this branch, and that it is not null here.

In the equip code, every branch for RuneSlot1–4 and BoatRuneSlot1–4 reads the rune component from previouslySelectedItem. The slot is decided by parentName, which is the parent of the item being placed. That means the component is being taken from a different object than the one that sets the slot. If the player clicks rune A, then rune B, and drops B into a slot, the spear gets A. Reading from selectedItem in all eight branches keeps the component tied to the object actually moved. It also sets currentlySelectedRune and currentlySelectedShipRune to it, and calls OnEquip on that rune. I considered restructuring the code to parse the slot index from the name, but the smaller change is to switch the source object and leave the branches as they are.

There is a risk in the equip change. If selectedItem is not the dragged rune at the moment this code runs, GetComponent returns null and OnEquip throws. I need to check the callers to confirm that selectedItem is still set when this code runs.

In the code that rebuilds weapon slots, the item is parented under weaponArray[index] and then assigned to spearManager.rune[index]. Only after that does the code check whether the parent has the "Full" tag, and if so it destroys the item and returns. On a full slot, the spear array ends up holding a reference to a destroyed component and overwrites the rune that was legitimately there. Moving the assignment after the "Full" check means a full slot keeps its existing rune. The int.Parse of the substring after "Slot" stays the same, so the index math does not change.

I won't add a similar guard to the ship-rune or other item restore paths here, because I can't confirm they share the bug. They deserve a separate look.

A test should cover four cases. First, selling one inventory item into a shop removes exactly that object and the inventory no longer contains it. Second, selecting one rune, then another, and placing the second into RuneSlot2 makes spearManager.rune[1] the second rune, and the same holds for a BoatRuneSlot and playerController.shipRunes. Third, restoring a rune into a slot tagged "Full" leaves spearManager.rune at that index unchanged and non-null. Fourth, restoring into an empty slot assigns the rune at the correct index.